The market slot info panel should only show a multi-purchase maximum for items bought with in-game gold. The item price-type enum is being reorganised so that gold-priced items are identified by a new, distinct value. The slot currently checks the old `IN_GAME` value, so it needs to follow that change. Otherwise items that should show a maximum purchase count show 1.

In `MarketUI_Slot`, when `fm_item` is set, the code calls `itemInfo.SetInfo` with the item's title, description and purchased count. It also passes a purchase limit: `fm_item.maximumPurchase` when `canBuyMoreThanOne` is true and `priceType` equals `FM_Item.PriceType.IN_GAME`, and 1 otherwise. The price-type enum is changing so that gold-priced items use `GAME_GOLD`. If `IN_GAME` no longer means gold, this comparison picks the wrong items or none, and gold items that allow several purchases would show a limit of 1.

I'm changing only the enum member in the condition. The `canBuyMoreThanOne` check and the fallback of 1 stay as they are. Items with other price types, probably real-money or other currencies, should still get 1. Every other use of `IN_GAME` in the project still needs a look, for example in `buyButton.SetFM_Item` and wherever item data is set up, so the whole purchase flow agrees on the new value. A test should check that a gold item with `canBuyMoreThanOne` passes its `maximumPurchase` to the info panel, and that an item with a non-gold price type passes 1.